The host's screen dump lists only the open windows, with their layers, texts and buttons. Views that sit on a layer beside the windows, such as the tutorial's pointer, dialogs and info panel, do not appear in it at all. Tests that drive the lobby tutorial need to see whether the pointer or a tutorial dialog is up, and what it says. So the dump should also list these views and the visible parts of each.

Screen() today walks the active WindowPresenters. It writes each window's layer and name, then the child paths with their label text or a button marker that notes disabled buttons. A ViewPresenter that is not a window never gets written, even when it lives under a ViewLayer. The tutorial's views are probably parented that way, which is why they are missing. I will add a second pass after the windows. It takes the active objects that carry a ViewPresenter, skips any that is a WindowPresenter so nothing is printed twice, and keeps only those whose parent holds a ViewLayer. A bare parent check could be null, so I test for a parent first. Each view gets a line with its layer's name and its type name. Under it go its children from Collect, skipping the first entry, which is probably the view itself. Each child gets a path relative to the view, plus its TMP_Text or Text label when it has one. I leave out the button markers here because these views are mostly pointers and text.

Filtering on a ViewLayer parent, and not listing every ViewPresenter, keeps presenters nested inside windows out of this pass. The new tutorial tests look for the pointer. A quick check that the shown pointer appears under its layer would pin this down.